The connection-string builders that the SQL Server data source chooses between, one per login mode, have names that hide what they do. Names such as "NoPasswordProtected" or "FromAzureGlobal" describe an internal detail, not the authentication the string uses, so it is hard to tell which builder serves which mode. Each builder should be named after the sign-in method it produces. Every login mode must keep returning exactly the same connection string it returns today.

The property switches on SqlServerLoginMode and hands each mode to its own builder. Basic authentication calls GetConnectionStringFromBasicAuthentication after EnsureConnectionCredentials. AzureGlobal calls GetConnectionStringFromAzureGlobal. Encrypted-password mode calls GetConnectionStringFromNoPasswordEncryptedPassword after EnsureEncryptedPasswordCredentials. IntegratedSecurity calls GetConnectionStringFromNoPasswordProtected. Default, Database and every other mode go through a three-argument BuildConnectionString taking user, domain and password. Most of these names say nothing about the authentication in the resulting string.

I am renaming the builders, not restructuring them. Basic authentication and the three-argument path both become GetConnectionString, as overloads: a parameterless one that reads ConnectionUserName and ConnectionPassword, and one that takes the values explicitly. AzureGlobal gets GetActiveDirectoryIntegratedConnectionString, encrypted-password mode gets GetSqlAuthenticationMethodConnectionString, and integrated security gets GetIntegratedConnectionString. Everything else in each branch stays the same: the Ensure calls keep their place before the build, the Default branch still converts the SecureString with StringUtils.FromSecureString, and Database still expands only the user name.

The definitions have to be renamed to match. I still need to look for any other callers of the old names across the project. With two GetConnectionString overloads, I need to check that no default parameters or optional arguments make a call ambiguous or make it bind to the wrong overload. A test should pin down, for each login mode, that the produced connection string is unchanged, including for AzureGlobal and the default branch with its empty user, domain and password.